In the company (CorpIcInfo) settings form, deleting a record does not reliably remove the row the user has selected, and the detail fields do not follow the remaining row. Deleting the only record in a freshly opened form also needs to work. Deleting must remove exactly the selected row, leave the fields showing a surviving record, and be able to empty the table.

The current test only confirms the delete dialog on whatever row is current by default, and it expects COP-B02 to survive. That never checks that a user's selection is honoured. In the delete handler the code takes the row from the binding manager's Current, calls row.Delete(), and only then sets dataGrid1.CurrentRowIndex = 0. Deleting first probably disturbs the binding position before the grid moves, so the text boxes may not land on the surviving row. I will move the CurrentRowIndex reset ahead of row.Delete(). The data layer has a related problem on Mono: a DataGrid that gets the first row of an empty table before the form is shown builds no row. So I will add a placeholder row with EnforceConstraints turned off, import the real rows, then remove the placeholder and restore the setting.

The test should select row 1 with grid.CurrentRowIndex, answer Yes, and assert that COP-A01 alone remains and that txtTRADE_CODE shows 3201960009. For the single-row edge case, it should close the form, open a new CorpSetForm, delete the one row, and assert that four messages were recorded and that CorpIcInfo is empty.